Several behaviours of the network view are missing or incomplete. When a session connects, or the server's MONITOR support changes, the whole watch list should come up, not just a refresh of nick monitors. Watched nicks' channels need polling on a timer. Playback lines that arrive before the session is Connected should appear once it is. Bahamut RWHO output should show readable column names. Combo words and patterns should be compared the same way phrase protection compares text, with wildcards kept.

On connect, and when Client.MonitorCapabilitiesChanged fires, the view model fires off RefreshNeededNickMonitorsAsync, which only covers MONITOR. I am switching both call sites to ActivateWatchList so the whole watch list starts from one entry point. Work elsewhere in the partial class probably relies on small helpers I am adding here. One is a timer tick handler that just calls PollWatchedNickChannels. Another is a reconnect check, true unless _intentionalDisconnect, _isClosing or _isRetired is set, so callers can tell whether the client will come back.

For playback, lines queued in _historicalPlaybackQueue before Connected need flushing. I use Interlocked.Exchange on _historicalPlaybackFlushScheduled so a flush already scheduled is left alone, rather than queuing a second one through DispatchIfActive at Background priority. I also skip the dispatch when the token is cancelled or the queue is empty. It returns Task.CompletedTask because callers probably await it alongside other async steps. I still need to check that FlushHistoricalPlaybackMessages resets the flag to 0, or later lines would never be flushed.

RwhoFieldLabel maps each known Bahamut flag letter to a name, and any other letter becomes "Field " plus the letter, so unknown flags still show. NormalizeComboToken uses PhraseProtectionMatcher.NormalizeText with case folding for plain words. For patterns it normalizes one character at a time and passes * and ? through, so dropping punctuation cannot remove the wildcards. That per-character approach means substitutions spanning several characters would not fold, which I should check against the matcher. Tests should cover the label table and its fallback, wildcard survival in patterns, a plain word matching NormalizeText's output, and the drain not scheduling twice or when cancelled or empty.